When a tile is loaded from its sources, a normal source that is fully opaque, such as a 24-bit TGA, and has the same size as the colour source should be cut to the same visible area as the colour image. Otherwise the two layers of a tile do not line up. A colour source with no visible pixel should keep its full size rather than collapse to nothing.

XNTilesetTile.LoadFromSources builds the tile's images and textures from a colour source under tiles/c and a normal source under tiles/n. The colour source is trimmed to the area its visible pixels cover. The normal source is probably trimmed by its own alpha. An opaque normal map has nothing transparent to trim by, so it keeps its whole size and no longer matches the colour layer. With 24-bit TGA files now readable as opaque, this case becomes common. The fix I want is to take the cut rectangle from the colour source and apply it to a normal source of the same size. Deriving a rectangle from the normal map itself would be wrong here. I still need to check what happens when the sizes differ.

The tests should pin down three things. First, a 4×5 rock colour source whose visible pixels sit at (1,1) in a 2×3 block, paired with a 4×5 normal source. Second, the normal image's pixels at (0,0) and (1,2) must be the source pixels from (1,1) and (2,3), and the normal texture must be 2 wide. Third, a 3×2 air colour source with no visible pixel must keep Width 3 and texture height 2, and must not end up empty.